When a form restores a grid's saved column order, the columns do not always come back in the saved order. The current routine assumes the runtime shifts the other columns when one column's display position is set, and that does not hold on every runtime the program runs on. The saved layout should come back exactly as saved on both .NET and Mono.

The restore code first builds Reihenfolge. That is the saved column indexes plus any columns missing from it, appended by their current DisplayIndex. It then walks the list from back to front, setting each column's DisplayIndex to its list position. It repeats this up to Count + 1 times until nothing changes. That assumes the grid shifts the other columns to make room. Going by the behaviour I am accounting for, Mono does not do that. It accepts duplicate display numbers and orders ties by column index. So the repeated passes can settle while the order is still wrong, and extra passes do not help.

Moving each column to the end, in the order of Reihenfolge, works under both rules. Each column moved later ends up behind all the earlier ones, so the final order is the list order. Mono takes any value from Count upward for "last". .NET only allows Count - 1 and throws ArgumentOutOfRangeException above that. So I try Count and fall back to Count - 1 when that exception is thrown. This needs one pass, with no repeated outer loop and no need to compare against the current state. Out-of-range indexes are still skipped, and the surrounding catch of Exception stays as it is. A test should restore a shuffled saved order, including a column missing from the saved list, and then check that every column's DisplayIndex matches its position in Reihenfolge.